The status and log messages for the document property run are backwards. A check-only run reports "Updating file properties", and a real update reports "Checking file properties". The line for the finish time is also labelled "Start Time". Users read this output to tell whether files were changed and when the run ended, so these labels need to match what actually happens.

The routine chooses its status text from `checkOnly` in three places: once at the start, once per file inside the loop, and once after the loop. Each time it writes "Updating file properties" when `checkOnly` is true and "Checking file properties" when it is false. That is the wrong way round. The "DEMO - " prefix is added afterwards, so it inherits the wrong text too. The fix is to swap the two strings in each of the three places. Inverting the condition would also work, but keeping the `if (checkOnly)` form with the strings corrected reads more directly. The same pattern is copied three times, so I have to fix all three. Otherwise some lines will disagree with others in the same run. Putting the text into one helper would stop this happening again, but here I am only correcting the text and leaving the structure alone.

Separately, the line that formats `EndTime` is labelled "Start Time". I am renaming it "End Time" and padding it so its alignment matches the other time lines. The format string and the note that whole days are not displayed stay as they are. A test should run once in check-only mode and once in update mode, and assert the message added to `statusList` at the start, for each file and at the end. It should also assert that the line built from `EndTime` starts with "End Time".